The job tests build the settings data file by hand with long, repeated XML constructions: a Settings element with volume, sound folder, sound index, location and a history of timers. This makes the tests hard to read and easy to get wrong. Tests should be able to seed saved settings and timer history in one short, readable statement.

The Ui base class already gives tests helpers such as Saved, which loads DataFile, plus Show and Get. Seeding is the exception. TheLabelsShowEarningsOrElapsedTime and the alarm sound test each write a full Settings tree inline, repeating Volume false, SoundIndex 0 and Location "10,20", and the first also nests Timer elements with Name, Code and Seconds. I'll add two protected static helpers to Ui. Record builds one Timer element. SaveSettings takes the sound folder and a params array of records, wraps them in History, and saves to DataFile. With no records it writes an empty History, which is what the sound test needs. The other values stay fixed because no test varies them yet. If a test needs to change one later, I can add a parameter then.

Both tests then call SaveSettings. JobTests no longer needs System.Xml.Linq, so that using goes. The written XML must match the old inline form exactly, including the attribute names and Location "10,20", so the tests' assertions behave as before.